Code that needs the local player reaches it through a static accessor on LocalPlayer whose name, MarkLevelUp, says nothing about what it does. It reads like a call that records a level-up, so anyone reading the player guide's gender checks, the room action checks or the baby code has to stop and wonder whether each call has a side effect, especially where it is called twice in one expression. We want the local-player accessor to have a plain, conventional singleton name that every caller uses. Behaviour must stay exactly the same: same player, same gender choices, same selected-player handling.

In this file, the player guide step calls LocalPlayer.MarkLevelUp() in five places, always as `.CurrentGender()` on the result. It uses that to choose between `listGlitter.ids_boy` and `ids_girl` when placing glitter markers, to pick the ids it registers with `uiManager.AddItemAction`, to decide `needSayWords`, and to choose between `npcWords_girl` and `npcWords_boy` when it calls `StartGuide`. Every caller treats the call as a plain getter for the local player singleton.

The problem is the name. "MarkLevelUp" suggests the call changes state, and the `needSayWords` expression calls it twice in one line. A reader has to check the definition before trusting that the two calls agree and that evaluating them does nothing extra. I want callers to say what they mean, so the accessor becomes LocalPlayer.GetInstance(). Before I rename it, I still need to look at the body of MarkLevelUp and confirm it only returns the instance. If it does anything more, a getter-style name would hide that, and the rename would be wrong.

I could keep MarkLevelUp as a forwarding alias and migrate gradually. But two names for one accessor would keep the confusion alive and let new code keep using the misleading one. So I'll rename the definition and every caller together, letting the compiler find any I miss. Other gameplay code uses the same accessor: the room action condition checks and `targetroleid` assignments, the compensate activity award, the topic lottery root, the demo baby positioning, and the baby's rig-link and mood-hint code. There are probably more elsewhere, and the definition in LocalPlayer has to change with them.

Edge cases are mostly about keeping the meaning exactly as it is. Several callers cast the result, as in `(Player)LocalPlayer...` and `(SceneNode)LocalPlayer...`, or compare references, as in the `(object)` check on `RigLink()`. Those only keep working if the return type and the returned instance stay the same, so the rename must not touch the signature. The gender logic in this file stays as it is: `needSayWords` goes false when the matching gendered word list is null or empty, and once false it stays false within the step. Non-Male genders still get `ids_girl`, and non-Female genders still get `npcWords_boy`. Null handling of `SelectedPlayer()` in the other callers is untouched.

Since this is meant to be a pure rename, a test should pin down unchanged behaviour. For a male and a female local player, the guide step should pick the same id list, register the same item action ids, and pass the same word array to `StartGuide`. `needSayWords` should come out false when the player's gendered word list is empty. The build should also contain no remaining references to the old accessor name.